Two problems show up on this inventory screen. First, when a service call fails and leaves the WCF client channel faulted, the cleanup that follows throws a second exception. That exception hides the real error and can leave the channel unreleased. The cleanup should shut the client down properly whatever state the call left it in. Second, the "RETURNINWITHT" movement type is not treated as an inbound movement. Its warehouse should come from the selected row's department, the same way it does for the other return and draw-in types.

Every place this file uses a service client, it calls Close() unconditionally in a finally block or after a switch. That covers the generic client in several branches and OrderClient. Close() on a WCF client whose State is CommunicationState.Faulted throws CommunicationObjectFaultedException. So when a call faults, the finally block throws a new exception that replaces the original one, and the channel never gets released. The usual remedy is to check State: call Abort() when it is Faulted, otherwise call Close(). I'm applying this inline at each call site instead of writing a shared helper or wrapping the client in a using block. A using block would hit the same Dispose-calls-Close problem. An inline check also keeps each site self-contained and easy to read next to its own try. One edge case remains: Close() can still throw on a timeout even when State is not Faulted. That isn't handled here and is worth a look later. The change covers every Close() in these methods, including the trailing one after the switch that has no finally around it.

The second issue is in the movement-type branch. RETURNIN, ALLOCATEIN and DRAWIN take parent.nWHID and parent.vWHCode from the NDeptID and VDeptCode cells of dgvMaster.CurrentRow, because an inbound movement uses the department as its warehouse. RETURNINWITHT is a return-in variant, so it should follow the same path. Right now it probably drops into whatever else-branch follows. I'm adding it to that condition. I still need to check whether other switches or conditions elsewhere in the file also list these inbound types and need RETURNINWITHT added too.

For testing, force a service fault and confirm the original exception surfaces instead of a CommunicationObjectFaultedException. Then select a RETURNINWITHT row and confirm nWHID and vWHCode equal that row's department ID and code.